The top bar's free pack ignores the pack dates loaded from the server, and going offline does not change its state. Tapping it should give the due free pack, then the extra video pack, then say when the next is ready. Also, Settings should show the manager under the chosen username, not his original name.

When customer data loads, the code reads `RewardVideoFreePackDate` and the other fields but never works out `freePackState`, so the button acts on a stale state. The offline branch only sets `ShowOffineText`. I will compute the state right after the dates are read, using the shared due check against the server clock. I still need to check that `freePackDate` and `serverTimeDifference` are set before that point. Offline, I set the state to `PackState.Offline`. The offer path skips recomputing in that state, so the bonus pop-up can ask the server again.

For the name, the manager with id 0 is built with his own name. I apply the stored username only after `g_ManagerData.Add`, because the lookup needs that entry to exist. With no name stored, the manager keeps his own. Tests should check that the free pack, then the extra pack, then the "ready in 4 hours" toast appear in order, and that Settings shows the new name.